The upload and crypto operations misbehave in three ways. With `operation=enc` the service returns decrypted text, and `decrypt` returns ciphertext, so the two are swapped. In the upload path, the `fd-callback` value is pasted straight into the returned script even when it is not a plain function name, such as `fatto()`. And a saved file name containing double quotes breaks the script string, because only backslashes are escaped. I want `enc` to encrypt and `decrypt` to decrypt. A callback should be honoured only when it is a simple, optionally dotted, name. Otherwise the plain text response should come back. File names of any content should reach the callback intact.

In the upload branch, any non-empty `callback` switches the response to an HTML page that calls `window.top.` plus the callback with the content and `saveAsName`. `contentResponse` already goes through `HttpUtility.JavaScriptStringEncode`, but `saveAsName` only has backslashes doubled. A name with a quote, which the tests can produce by sending a percent-encoded `X-File-Name`, ends the JS string early. I'll encode `saveAsName` the same way as the content rather than adding more manual `Replace` calls, so quotes, newlines and the rest are handled consistently. For the callback itself, I'll accept it only if it matches identifier segments of word characters or `$`, joined by dots. Anything else, like `fatto()`, falls through to the existing non-callback path, which writes the plain content. The comment there should say that too.

The crypto branches have the calls the wrong way round. The branch that should decrypt calls `Crypto.Encrypt`, and the other calls `Crypto.Decrypt`. The existing test was probably written to match the swapped behaviour: it "decrypts" plain text to get ciphertext and then "encs" it back. That test has to be inverted along with the fix, so `enc` produces ciphertext and `decrypt` restores it. Decrypting a non-ciphertext value should still give an empty body. Client code that relied on the swapped names will need a look.

For tests, I want three checks. First, that `fd-callback=fatto` still wraps the response. Second, that `fatto()` returns the bare text. Third, that a raw upload with a quoted file name yields a properly escaped second argument. Related work elsewhere moves request state to thread-static fields and changes CSV output to UTF-8 with doubled quotes. This file's logic doesn't depend on those, but the concurrency test covers the shared handler.